The list of ANSI turning tool lengths labels the millimetre entries wrongly. When metric or "any" units are requested, every metric length from A through Y (32 mm up to 500 mm, plus X) comes back tagged as imperial. Anything that groups, filters or converts these items by their unit treats metric sizes as inches and cannot tell the two sets apart when both are listed together. The metric entries should carry the metric unit so each length reports the system it is actually measured in. Values, letters, sizes and display text should stay as they are.

When `Unit` is `UnitID.Metric` or `UnitID.Any`, this method adds one anonymous item per ANSI length letter to `lti`. Each item carries `Value` (a `ToolTurnAnsiLengths` member), `Display` (a formatted resource string), `Turn` (the letter), `Unit` and `Size`. The sizes in this block, 32.0 through 500.0 with X at 0.0, are millimetre figures. Yet every item sets `Unit = UnitID.Imperial`. The data is internally contradictory: a 500-unit length labelled imperial makes no sense for a tool length.

This reads like a copy of the imperial block where the numbers and the condition were changed but the unit tag was not. The trailing comment mentions Imperial, Metric and Any, so there is probably a separate imperial block that Any also reaches. In that case an `Any` request returns two sets of A–Y entries that both claim to be imperial. Any caller that picks an entry by `Turn` and `Unit`, or converts `Size` according to `Unit`, would pick the wrong one or scale millimetres as inches.

The fix is to tag each item in the metric block with `UnitID.Metric`. I considered using the incoming `Unit` parameter instead. That is wrong for the `Any` case, where items would be tagged `Any` and lose their real system. The item's unit describes the row, not the request. I also considered turning the block into a loop over a size table. That would be tidier, but it reshapes the code beyond the bug. The literal per-line form also matches how the imperial side is probably written, so I keep it and change only the tag. Since `UnitID.Metric` has the same type as `UnitID.Imperial`, the anonymous type stays the same across both blocks. `lti` can keep holding a mix of items without any compile-time change.

Everything else on each line stays as it is: `Value`, `Display` with its format argument, `Turn`, `Size`, and the order from A to Y. Letters I and O are still absent, and X still carries 0.0 in both `Display` and `Size`. X is the only odd entry. Its zero size probably means a special or non-standard length, and it should still be tagged metric like its neighbours rather than singled out. Requests with a unit other than Imperial, Metric or Any still add neither block, as the comment says.

Other code in the project may have worked around the wrong tag. For example, it might assume that anything labelled imperial with a size over some threshold is really metric, or it might select metric rows by excluding them some other way. I still need to search for readers of this list's `Unit` and `Size` properties and check that none of them now double-corrects. Stored tool definitions that saved the unit from these rows may also hold the wrong value and deserve a look, though I have not confirmed that anything persists it.

A test should request `UnitID.Metric` and assert that every returned item has `Unit` equal to `UnitID.Metric`. It should also check that the letter set and sizes are unchanged, including X at 0.0 and Y at 500.0. A second test should request `UnitID.Any` and check two things. The items carrying the millimetre sizes should be tagged metric, and for each letter there should be one metric and one imperial entry, not two imperial ones.